In the conflict-detail serializer, the local list that collects per-field conflict entries has the name `by`. That name says nothing about what the list holds and makes the method harder to read. Give it a descriptive name. The serialized output must not change.

The method maps each conflict to a ConflictDetailEntry and stores it in a local list named `by`. It writes DiscardedSide as its enum name string and carries Field, Kept, Discarded and DiscardedWasRemoval across. The list is then spread into a ConflictDetail together with the summary and serialized through ConflictJsonContext.Default.ConflictDetail. The name `by` reads like a leftover from a grouping or ordering expression and hides that the list is simply the entries. I will rename it to `entries` in all three places it is used. This is the smallest change that fixes readability. I am not restructuring the method, for example by collecting straight from the Select into the collection expression. That would widen the change beyond a rename.

The local is private to the method, so no other file is affected. Behaviour stays the same, including the empty-Fields case for the summary-only overload. Any existing serialization tests should therefore keep passing as they are. The tests worth confirming are the enum-name-as-string output and the empty array (not null) for Fields.